The employee-per-day overview built from this view shows some employees more than once on the same date. This happens whenever an employee has several GBTagezeile entries that day. The overview should list each active employee exactly once per date. The only question it answers is whether a day entry exists.

The view builds a set of active employees per date. It excludes anyone on parental leave or marked gesperrt, then left joins GBTagezeile on the employee ID and on cast(Datum as date) matching the date. GBTagezeile is joined raw, so each matching row produces its own output row. Datum probably carries a time part, which is why it gets cast. Several entries on one day therefore multiply the employee's row.

I want to collapse GBTagezeile to one row per employee and day before the join. I'll use a derived table that selects DISTINCT #Mitarbeiter and cast(Datum as date), and keep the alias GBTagezeile. The ON clause can then compare Datum to mitarbeiter.date directly. I'm not adding DISTINCT to the outer select, because that could also merge rows coming from the GBMitarbeiter and GBAdresse joins. The derived table exposes only #Mitarbeiter and Datum, so I still need to check the select list for any other GBTagezeile column it uses. Employees without entries must still come through with NULLs. A test should give one employee two entries on the same day and expect one row. It should also expect one row, with NULLs, for an employee with no entries.